The license-plate results grid has two readability problems. The click handler that toggles a result's Selected flag repaints cell 0 because a comment says the check box is column 0, and this breaks if the columns are reordered. The header-click sort handler names its DataGridView variable "column" and needs a comment to explain that. I want the code to say what it means, with no change in behaviour.

When a row's Selected flag flips, the toggle handler calls lpGrid.InvalidateCell on row.Cells[0]. The only guarantee that this cell is the check box is a comment saying selectedColumn is column 0. If someone inserts or reorders a column in the designer, the wrong cell gets repainted and the check box stays stale until some other repaint. Indexing by selectedColumn.Index removes that hidden link, and the comment can then just say why only that cell is repainted. I am keeping the single-cell repaint instead of invalidating the whole row. It is cheaper, and the intent is still clear.

In the header-click sort handler, sender is cast to DataGridView but stored as "column", and a comment apologises for that. Renaming the variable to "grid" makes the comment unnecessary. The sort logic stays the same: the same header flips direction, a new header starts ascending, then the grid sorts and UpdateSortOrderGlyph runs. A test should check that clicking a row still toggles and repaints the check box, and that sorting by header works as before.